The match-detection code in the Match3 board is hard to read because several names say the wrong thing. The board parameter is spelled `thiBoard` throughout. The neighbour-above variable in the phosphorus check is called `otherRowBelow`, and a comment has to explain that it is really the row above. In the L-shape check, the variable holding a column is named `lowRow` and the one holding a row is named `lowCol`. The running-state test in `Update` also wraps both sides in `int` casts for no clear reason. I want the names to match what they hold and the casts gone, with match behaviour unchanged.

Right now the vertical, horizontal, combined and read-only match checks (`CheckForVerticalMatches`, `CheckForHorizontalMatches`, `MatchCheck`, `MatchCheckWithoutChanging`) all take a board array named `thiBoard`. `CheckAroundPhosphorous` already calls its parameter `thisBoard`, so the same array has two spellings depending on which method you are reading. That is a typo I want gone everywhere it appears: signatures, body references, the calls from `MatchCheck` into the two directional checks, and the calls into `CheckAroundPhosphorous`.

The naming problems in the phosphorus and L-shape code are worse, because the names actively mislead. In `CheckAroundPhosphorous`, `otherRowBelow` is computed as `coords[0, 0] - 1`, which is the row above. The code needs a comment saying "despite the name" just to stop a reader from getting it wrong. I'll rename it `rowAbove` so it matches `rowBelow`, `colLeft` and `colRight`. That makes the explanation unnecessary. I keep only the note that index -1 on the top row is expected and handled by the existing error path.

In `MatchCheck`, the two L-shape scans have their names swapped. The vertical branch stores `col - 2` in `lowRow` and loops `v` over columns. The horizontal branch stores `row - 2`, floored at 1, in `lowCol` and loops `h` over rows. I'll swap the names so `lowCol` holds the column bound and `lowRow` holds the row bound. The comment that begins "lowRow actually holds a column" then reduces to a plain description of the scan. The comment about starting at row 1 so the spawn row is never searched stays as it is, now next to a variable actually called `lowRow`.

A larger restructuring is tempting. The two directional checks and the two L-shape branches are near mirror images and could share a helper. I'm keeping this pass to names only, so it can be reviewed line by line with no chance of changing behaviour. Every rename is local to a method or parameter, so nothing outside these methods needs to change. I should still check that nothing else uses the old parameter name, for example named arguments at call sites. The horizontal check adds from the member `board` rather than the parameter. The existing comment flags that, and I'll only update the name it uses. Whether that is correct deserves its own look, not a silent fix inside a rename.

In `Update`, `(int)GameManager.instance.state == (int)GameManager.State.RUNNING` casts both sides to int. Comparing the enum values directly gives the same result, provided `state` is declared as `GameManager.State`. It probably is, but I'll confirm it. If it were some other enum type, the direct comparison would fail to compile, which is a useful check in itself.

Since nothing here should change behaviour, a test should fix the current outcomes rather than new ones. It should cover vertical and horizontal runs of exactly three and longer, runs ending at the board edges, and an L formed at a column near 0 and at a row near 1, so the clamped lower bounds are exercised. It should also cover a blazable run with phosphorus below, above, left and right, including a run on the top row where the above-neighbour index is -1. `MatchCheckWithoutChanging` should return the same answers it does today on the same boards.